When an order is placed with no price entered, the price is filled in from market data based on the trade direction. Buy should use the upper limit price, sell the lower limit price, and any other direction the last price. Today the fallback uses the direction from the previous calculation. After switching between buy and sell, the order can get the wrong limit price. The fallback should always follow the direction currently selected.

Right now `_calcParam.Dir` is only assigned near the end of parameter setup, after `MinOrderAmt`, `VolumeUnit` and `PriceDecimal`. The price fallback comes earlier. It runs when `NeedPrice()` is false, the input is not a command, and `PriceText` is not "保护限价", and it reads `_calcParam.Dir` to choose between `UpperLimitPrice`, `LowerLimitPrice` and `LastPrice`. At that point Dir still holds whatever the previous call left there, which the existing comment even admits. So if the user switches from sell to buy with a zero price, the first calculation fills in the lower limit instead of the upper. On the very first call, Dir probably holds its default value, which would send it to the last-price branch. The fix is to compute Dir from `IsSelectBuy` and `IsSelectSell` before the fallback and drop the later assignment. That way there is one source of truth, not two writes that could drift apart. I prefer this to reading `IsSelectBuy` and `IsSelectSell` directly inside the fallback, because other code reading `_calcParam.Dir` keeps the same value either way.

Nothing between the old and new positions appears to depend on Dir being stale. Still, I should check whether the protective-limit branch or anything else before the old assignment reads Dir, since those places will now see the fresh value too. The mapping itself stays the same: buy is 1, sell is 2, and anything else, including target ratio, is 3. A test should start with sell selected and compute once, then switch to buy with a zero price and compute again. It should assert that the price equals `UpperLimitPrice`, and do the same in reverse for sell and `LowerLimitPrice`. A third case should check that a non-buy, non-sell selection uses `LastPrice`.